The account store and the Black-Scholes helper used across the dealer screens have been reorganised. This position view still calls the old account lookup and the old Black-Scholes value and greek routines, so it no longer lines up with the shared components. It needs to use the current account lookup, so the account family is still filled in. It also needs the current pricing routines, so theoretical prices at the base and shifted underlying levels, and delta, gamma, vega and theta, keep appearing as before. Traders rely on these figures for scenario risk, so the output must stay the same.

This view does two things that depend on shared components. When it is built from an order item, it looks the account up through the entity store by `AcctId`. If an account comes back, it copies `AcFamily` into `Family`. In the pricing block, the guard is that `StockPrice` is non-zero, `StrikePrice` is positive and `sigma` is non-zero. Inside it, the code asks the greeks object for a theoretical price at the unshifted underlying and at the UP2 to UP10 and DWN2 to DWN10 scenario prices. It then computes delta, gamma, vega and theta at the unshifted price only. Vega goes through `getgpVEGA` and theta through `getgpTHETA` before they are stored.

The need comes from the shared layer. The entity store now serves account details through `GetClientInfo`. The greeks helper exposes its Black-Scholes routines under forward-rate names: `BSValForwardRate`, `BsDeltaFwdRate`, `BsGammaFwdRate`, `BsVegaForwardRate` and `BsThetaFwdRate`. The other screens move the same way. The position greeks screen switches its implied-vol, delta, gamma, vega, theta and rho calls to that family. The basket and alert code, and the account search control, switch to `GetClientInfo` as well. If this file keeps the old names, it stops matching everything around it.

I keep the edit to a straight swap of the called names. I don't add a local adapter that keeps the old names alive, because that would leave two vocabularies in the codebase for the same thing. The argument lists stay exactly as they are: spot, strike, time in years, rate, dividend, sigma, and the option type where it is taken today. Gamma and vega still take no option type. The post-processing through `getgpVEGA` and `getgpTHETA` stays, as does the rule that greeks are computed only at the unshifted price. The null check on the account result also stays. A missing account still leaves `Family` untouched instead of throwing.

The part I want to be careful about is meaning, not spelling. A "forward rate" label may just be a name, or it may mean the routines treat `r` and the dividend term differently from the old ones. I need to check the helper's implementation. It must take the rate and `divident` in the same units and roles, and accept the same `optionType` convention; the other screen passes 'C' and 'P'. It must also give the same results for ordinary inputs. If it really uses a different model, the theoretical prices and greeks here would shift silently. That would be a behaviour change beyond a rename, and I would want to decide on it deliberately. The zero-sigma and zero-spot cases are already kept out by the guard, so the new routines never see them from this path.

Beyond this file, every remaining caller of the old account lookup and the old greek routines needs to move too. The same goes for the scrip store lookups and the default-account properties being renamed alongside. A project-wide build and search for the old names will show anything left behind. I'll also check whether the old routines should then be deleted, so nothing drifts back to them.

A test should fix the scenario outputs. For a known spot, strike, time, rate, dividend and sigma, for both a call and a put, it should check the base price, all ten shifted prices, and delta, gamma, the adjusted vega and the adjusted theta against reference values. It should also check that sigma of zero leaves the values unset, and that an unknown account id leaves `Family` empty.